Order requests (place, bracket, group, modify, trailing modify) format price, trigger price, quantity and offset values through a helper with an unclear name. Each numeric parameter should go through one clearly named, shared number formatter so the wire format is obvious and stays consistent across requests.

In OrderPlaceRequest, each present Price, TriggerPrice or Quantity is written into the parameter dictionary through 낭냮.낿. The same call appears in the bracket place, order group, bracket modify and trailing modify requests, and in one more modify path, for prices, trail offsets and stop-loss and take-profit price offsets. The name says nothing about what format the server expects, so nobody reading these requests can tell. I could inline a ToString call at each site, but that spreads the same rule across many files and invites drift. Instead I route every site through a single, clearly named formatter, RequestNumberFormat.Format, and make it behave exactly like 낭냮.낿 does today.

Because this is meant as a rename of responsibility, the request payloads must stay byte-for-byte the same. A test should pin Format's output for whole numbers, fractional values, small tick sizes and negative offsets, and it should probably fix the result under a non-English current culture too. All call sites in every request class have to change together so that none keeps the old helper. Any other remaining callers of 낭냮.낿 still need a look before it can go.